On Mono, closing a date cell's drop-down calendar by clicking over a checkbox cell in the oversight actions grid ticks that box. The tick is never saved, so the grid shows a state that is not stored. A click should only toggle the current cell's checkbox, as on the framework's grid.

The grid's OnCellContentClick override passes every content click on to the base and then handles the current checkbox cell in edit mode. Mono's grid raises a content click for whatever cell sits under the mouse. That includes the mouse-up of a click whose mouse-down was taken by the date editor's drop-down calendar. So the box under the mouse shows a tick that is never written back. The framework's grid only gives the current cell's content a click. I will do the same: return early when CurrentCellAddress is not the event's column and row. This is simpler than trying to spot the calendar's close, and it leaves ordinary clicks on the current cell unchanged.

The existing oversight test already opens the grdExpectedEnd editor. Next it should invoke OnMouseClick at the centre of the grdSASanction display rectangle with only a mouse-up-style click. It should then assert that the box's EditingCellFormattedValue is still false. The later ClickCell and Save must still succeed. I will also update the summary comment to explain why the guard exists.